The packet code builds and parses its byte layout with bare numeric offsets. It uses 0, 1 and 2 for the command, size and data fields, and 2 as the length of an error response. Meanwhile a packet positions enum already names some of these slots. The offsets should be expressed through named layout values so packet structure is readable and can't drift between builder and parser.

When building a packet today, I write the command at index 0. For Programming128Byte packets the payload is copied from index 1. For every other command I write the length at index 1 and copy the payload from index 2. On receive, when checkErrorResponse() matches, I require at least 2 bytes and take 2. Yet intPacketSize in that same branch is already computed as (int)PacketPositions.Size + 1, so the parser half-uses the enum while the builder ignores it.

I'll replace the literals with PacketPositions.Command, Size, DataStart and ProgrammingDataStart, cast to int, and add an ErrorResponseSize constant for the 2. This keeps the bytes on the wire the same only if those members hold exactly 0, 1, 2 and 1, and the constant holds 2, so I'll check their definitions. The overhead sizes used when allocating the arrays should agree with these positions. The same literal cleanup is happening for address constants in the keypad file code. A test should build one 128-byte programming packet and one normal packet and compare them byte for byte with expected arrays. It should also check that a 2-byte error response is still accepted.